The race test suite covers only the basics of a run. Much of what a player sees and keeps is never checked end to end: the coin count and combo on the HUD, coins not appearing when the game is offline, the new-record flash and the distance bonus, the stats a crash saves, the boom-gate hidden-car unlock, the tutorial countdown and its completion, and the tutorial's warp coin that opens the tracks. Any of these could break and no test would fail. Add tests that drive real runs through each behaviour and check what the player sees and what gets saved.

The suite already has helpers that go from the main menu into a race. One taps a track banner and returns the engine, and another steers by a horizontal drag and measures the change in yaw. Nothing covers the things a run earns or records, and nothing covers the tutorial at all. I want scenario tests that use the same Driver and EngineHost input path a player uses, with each assertion made against HUD text found through Driver.Find or against persisted state in GE_GameSettings and MGLocalStorage.

Two helpers keep the tests short. Crash touches down at the centre and drags to the right to 700, which is where the barrier probably is. It waits up to 600 frames for carAlive to go false and then releases the touch. I make it internal so other test classes can reuse it. Tutorial sets didUnlockFirstCar, selects Data.Cars[1] and taps the play button. It then asserts that the gameplay screen is up and that GE_GameEngine.instance.isTutorial is true. That stands for a player who owns a car but has not yet played the tutorial, for whom Play should start it. I set this state directly instead of going through the garage, which keeps each test independent.

The tests are these. The combo test waits for a "+2" to "+9" label and checks that the HUD text matches getNumCoinsTotal. The offline test clears GAME_SERVER_DIR only while the main menu starts, and unsets it in a finally block so later tests are unaffected. It then expects the OfflineMode notice, zero coins after z passes 300 and no GE_Coin children. That depends on the server's offline-coins flag being off, so I note that assumption in a comment. The record test sets a 2000 distance record and makes the car invincible. It expects NewRecord to show while the distance is between 2001 and 2010. It then checks that crossing 5000 pays 50 coins, with up to one extra allowed for a coin picked up in the same frame, and that the DistanceBonus and "+50" labels appear.

In the crash test I read getPlayerDist after the crash and expect the same truncated integer in totalDistance and in the selected car's all-time distance. I also expect totalDeaths to be 1 and a GE_CarBoom to be present. This only holds if each test starts from clean storage, and StartToMainMenu probably resets it, but I should confirm that.

The boom-gate test forces specialUnlock_city so that track can be used. It relies on the first gate of the session staying down because the server's boomGateChance is 1. It checks hasHitBoomgate, that the special car is unlocked and that a notification screen follows. It also checks that hiddenCarJustUnlocked is cleared once that screen has shown. For the tutorial I check the hint countdown by replacing "#" in TutorialHint with a regex, first 10–11 and then 1–3. After that I expect TrainingComplete, an invincible car and hasPlayedTutorial still false. The flag should become true only on the return to the main menu.

The warp-coin test drags left to 480, which swings the car right into the coin. It expects level select to open, hasPlayedTutorial to be set and specialUnlock_desert to equal 1. Every test ends with AssertNoExceptions. The frame budgets are generous on purpose so the tests are not flaky but still fail within a bounded time.